Two small annoyances in the estimate (stima) calculation and the owner picker. When the valuation runs, lines that only report values are logged as errors, even though the run succeeds. These are net annual income, discount rate and total net income. So users see a correct result surrounded by what look like failures. Also, cancelling the selection from the anagrafica list overwrites an existing assignment with "(non assegnato)" when it should keep the current value. Both should behave as users expect.

In the valuation routine, the branches for indefinite duration, fixed duration and summed flows each check their inputs. When Rn is unset, when saggio_r is not positive, or when the summed value is zero, they call addError and return false. That part is right. After the checks pass, though, they also report the accepted values through addError: "Reddito netto annuale …", "Saggio di sconto …" and "Reddito netto totale …". Other informational lines in the same branches, such as "Durata indefinita" and "Durata N anni", already go through addMessage. The informational lines just picked the wrong channel. I'll switch those four calls to addMessage and leave the real validation errors and the return values as they are.

The editor picks a csiAnagrafica through SelectByListEditor. When the returned object is null, meaning the user cancelled, it returns the literal "(non assegnato)". That throws away whatever value was already there. Returning the incoming value on a null result makes cancel a no-op. It also matches the method's own fallthrough, which already returns value. I'm not adding a different placeholder. If the field was empty it stays empty, and any "unassigned" display text is probably better handled where the value is rendered. That still needs a check.

For tests: a valid run of each branch should report the values with no errors logged and still set Valore and uib.Prezzo. Each invalid input should still produce its error and return false. On the editor side, cancelling should hand back the original string unchanged, and selecting an entry should return its Nominativo.